Several Tendering controller and model source files carry `using` directives for namespaces they never reference. This clutters the headers, hides the real dependencies between modules, and raises compiler and IDE warnings. Only the imports each file actually needs should remain, and behaviour must not change.

This file imports `Fenlalio.CommonLibrary.MvcLib.UserInput`, `AlneDex.ProcedureDocumentsStrategy.Common.Generated` and `AlneDex.Services.Contracts.Admin`, probably as leftovers from generation or earlier edits. The sibling controller files in the same area show the same pattern, with many stale imports. The fix is to drop the unused directives file by file. Each removal has to be checked against the body, including extension methods and attribute types, which a reader can easily miss. The other imports here, such as `TreeModel`, `ViewElements.Elements`, `Tendering.Models.Generated` and `BLTemplate.Services.Contracts`, stay as they are.

I am not adding global usings or fully qualified names. That would change more than the clutter problem calls for. The companion controller is also becoming `partial`, but `using` directives are file-scoped, so no other part of that class can depend on an import I am removing. No behaviour test applies here. The check is that the solution builds cleanly, with no unresolved type or extension-method errors.